Lists built from a stored query (ZZSQLTM) show every row to anyone who opens them. They ignore both the user's right to open the screen and the per-table data rights that already limit single records. A user without ACCESS on the screen's UID_CODE should get an empty list. Otherwise, each table in the query should be limited by that user's security codes, the same way a single record is limited today. The user is the one tied to the request's live block. This matters because a list should never show what the same user could not open as a record.

Right now ZZSQLStatement.Process reads the ZZSQLTM rows for a query code into oZZQLite's AttributeMappings and stops there. Nothing in the query depends on who is asking. The web list creates the statement with only Trans and UID_CODE set, runs Process, and then applies its own clauses. So the rows a user sees are the same for everyone. ZZDocsPermission and ZZDataPermission already answer both questions for a single record, so the fix is to consult them while the query is being built.

To know the user, the statement needs the live block. I look up LOGON_ID through XLiveManagement for ZZLiveBlock, after setting DbName from ZZGeneral. The first check is ZZDocsPermission.AccessRight on _UID_CODE with "ACCESS". If that fails, I add a clause that can never be true and return early. An empty result keeps the list's page and column handling working normally, which is better than throwing.

Otherwise I take each distinct table named in the mappings and call DataAccessRight on ZZDataPermission for it. Then I read SECURITY_CODE1 through SECURITY_CODE6 from ACCESS_AUTH and add an equality on that table's ZSECURITY_CODEn for every code that is not empty. Empty codes add nothing, so that level stays open. I can't reuse AddEqualsClause for this, because it goes through Column(), which probably resolves against the query's own mapped columns. The ZSECURITY_CODE columns usually aren't selected, so I need a clause that takes the table-qualified column as given but still passes the value as a parameter. Caller clauses such as AddXWhereClause are applied after Process. They probably combine with mine by AND, and that still needs a check in Make.

Elsewhere, the list's OnInit has to read ZZLiveBlock from the request, defaulting to empty, and pass it to the statement. The user panel needs access to the view's list panel so it can forward init. Existing tests must now set UID_CODE and a live block such as "DEMO". I still need to check what getValue returns for an empty or unknown block. The tests should pin down three things: a user without ACCESS gets zero rows, a user with a security code sees only matching rows of each table, and empty codes leave the result unchanged.